When a call to the app server times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. The server may already have applied the updates or run the statement before the reply was lost, so a timeout can make the work happen twice, for example a DELETE or a balance change. After a timeout the component should still reconnect, but it should report the failure to the COM caller and not repeat the request. A dropped connection should still get its one retry. Also, channels replaced when the server target is set again are currently never released.

Today AS_ApplyUpdates and EjecutarSQL share one pattern: a dropped connection or a TimeoutException calls InicializaServer and then repeats the call on the new channel. The doc comment on EjecutarSQL already admits that the statement can run twice. For a dropped connection that is fine, because the request probably never got through. A timeout is different. The request may have been executed and only the reply lost, so repeating a non-idempotent write such as ApplyUpdates with the same Delta or a DELETE is wrong.

I'll keep the reconnect in the TimeoutException handlers so the next call gets a fresh channel. Then I'll throw a COMException instead of retrying. This follows the form the generic handlers already use: the exception type name plus Message, with the "  " separator in EjecutarSQL and none in AS_ApplyUpdates. The caller then sees a normal COM error and decides for itself whether to resend. I could drop the reconnect and just rethrow, but then the faulted channel would stay in place. I could also check on the server whether the work was applied, but nothing here supports that. The comments on AS_ApplyUpdates and EjecutarSQL need updating to say that a timeout means reconnect only.

Reconnecting more often brings up the other gap. Set_Appserver replaces com without closing the previous channel, and the Dispose comment says those replaced channels are not released. The old channel may be faulted, and Close throws on a faulted WCF channel. So I'll Abort the previous one, cast to IClientChannel and guarded for null on the first call, before building the new ServiceWrapper. The values are still stored first so that a later reconnect uses the same target. The Dispose comment should then say that Set_Appserver aborts the channels it replaces.

For tests, the probable case is that under Mono a dropped connection surfaces as a timeout. So after Reabrir, AS_ApplyUpdates should throw a COMException. EjecutarSQL with "DELETE FROM clientes" should throw a COMException whose message contains "ingrese nuevamente", and the table should still hold both rows afterward. That last check proves the statement was not resent. The later wrong-password case should still produce "Usuario o clave incorrectos".